When the hurricane effect's settings open for a chess layer (LyrAj1 on screen 1), a stored Y view does not select the Y radio. The 3D option keeps whatever was selected before, usually from the previously edited effect, so the dialog can show the wrong view. A stored XY value selects an XY option that sits off-screen, even though the hurricane has no XY view. The dialog should always show exactly one visible choice (Normal, X or Y) that matches the layer's stored view.

Right now the method parks rb3DXY at the 1000,1000 offset and then sets the radios from LayerHuracan.TypeVision on the selected layer's LayerAjedrez.LyrAj1. Normal checks rb3DNormal, and the next branch checks rb3DX, probably for Tresdx. A final test for Tresdxy checks the parked rb3DXY. Nothing handles Y, and there is no closing else. A layer saved with the Y view leaves the radios in their previous state. An XY value checks a button the user cannot see, so none of the visible options looks selected.

I plan to replace the Tresdxy test with a plain else that checks rb3DY. The hurricane only offers Normal, X and Y, so every other value should fall through to Y. I could add a separate Tresdy branch and keep the XY one, but that still leaves unexpected values unhandled and keeps an invisible selection possible. A catch-all fits the three-option screen better. One side effect: older data stored as XY will now show as Y, and I accept that. I also need to update the comments near the parked rb3DXY and above the if chain. The sibling setup methods for LyrAj2, for screen 2 and for the plain hurricane layer have the same gap and need the same fix.

A test should pin down these cases. A stored Y view checks rb3DY, even when a different radio was checked beforehand. Normal and X still check their own radios. An XY value ends with rb3DY checked and rb3DXY not checked.